Several detail and page views have their view-model binding and unbinding handlers named after some other view. The video wall event detail view, for example, uses handlers named for the OPC client event view. This misleads anyone reading code or stack traces about which view is running. Each view's handlers should carry that view's own name.

In this event detail view, the constructor subscribes two handlers to ViewModelBinding and ViewModelUnbinding. The handlers are named OpcClientEventDetailView_ViewModelBinding and OpcClientEventDetailView_ViewModelUnbinding. The binding handler casts ViewModel directly and builds the bindings. The unbinding handler clears ControlBindings. The names say "OpcClientEvent", so a stack trace or a search for that name points to the wrong view. The same mismatch appears in other views: the OPC client action view, the external event view, SeverityPageView (named for IndicatorStatesPageView), the DB schema view (named for MappingsView), the SMS action view (named for SendMail) and the Bolid Orion camera view.

I'll rename the private methods and their subscriptions to VideoWallEventDetailView_ViewModelBinding and VideoWallEventDetailView_ViewModelUnbinding. The handler bodies stay exactly as they are. The methods are private and only hooked up in the constructor, so nothing else should reference them, though I'll still check designer files for subscriptions that use the old names. I'm renaming rather than moving the logic into shared overrides, so the behavior does not change. Nothing new needs a test. A build confirms every subscription still resolves, and binding and then unbinding a view model should behave exactly as before.